The routine in the oscilloscope tool that builds the multi-line point readout (X, Y, Z, D, then either t or P) is hard to read. Its temporary variables are called l1 through l5 and len. In many fonts "l1" looks like "11", and nothing in the names says what they hold. Anyone changing the readout has to work out the alignment logic from scratch. The variables should have names that say they hold text widths and the widest width. The readout text itself must stay exactly the same, character for character.

The method formats each value into a reused StringBuilder, three decimals for all but pointIndex, and records the resulting length. The values are the X, Y and Z of point.XYZ, point.D, and either tracePointInfo.PointTimeStamp or pointIndex depending on trace.IsTimeBasedTrace. It clears the builder after each one. It then takes the largest of those five lengths and writes each labelled line, left-padded with spaces by the difference, so the numbers right-align in a column. The logic is sound, but the names l1 to l5 and len hide that these are character widths and a maximum width. The "l1" versus "11" confusion makes the subtraction expressions especially easy to misread.

I'm renaming them to width1 through width5 and maxWidth. I'm keeping them as five separate locals and not folding them into an array or a helper that formats and measures in one step. The order of values is fixed by the labels anyway, and a rename keeps the change mechanical and easy to review. A restructure would also invite changes to the output, which I want to avoid here. width5 is still initialised to 0 and then assigned after the branch. That is redundant, but I'm leaving it so that only names change.

I'm also leaving the existing formatting calls as they are, including AppendFormat wrapping string.Format. Changing how values are formatted is a separate concern from naming. Every use of the old names has to be updated: the five width assignments, the nested Math.Max, and the six padding calls, including both the "t:" and "P:" branches. Any missed reference would fail to compile, so the compiler catches partial renames. Nothing outside this method should refer to these locals.

A test should pin the exact returned string for a few cases. One is a time-based trace, where the t line gets a trailing 's'. Another is an index-based trace. A third has values of differing widths, such as a negative coordinate next to a small positive one and a large timestamp, so the padding amounts are exercised. The expected strings should be captured from the current behaviour so the rename is shown to change nothing.